The list view, tree view and tab wrappers can only be filled and steered by reaching into the underlying WinForms controls, because their own collection API is missing. Our tests do exactly that, so they never prove that ported code works. Code written against the original controls must be able to build these controls through the wrapper itself. It needs to add column headers at a given position, add and remove list items by key, place tree nodes before or under another node, look things up by key or 1-based index, and select a tab from code. A control added to the hosting form after hosting must also be found by hit testing.

Right now the list view test sets `View`, `FullRowSelect`, `SortKey` and `Sorted` on the wrapper. It then adds columns and rows straight to the inner `System.Windows.Forms.ListView`. The tree test does the same through `shown.Nodes.Add`. Only properties, selection, hit testing, `FindItem` and the events go through the wrapper. That is why the gap went unnoticed. Ported code has no `shown`; it calls `ColumnHeaders.Add`, `ListItems.Add` and `Nodes.Add` with keys and relatives, and none of that is exercised.

I want the tests to build everything through the wrapper and then check the inner control. For the list, `ColumnHeaders.Add(null, "name", "Name", 200)` appends. `ColumnHeaders.Add(1, "size", "Size")` inserts at index 1. Because indexes are 1-based, that puts "Size" ahead of "Name" in the real column order. This is the easiest place to get an off-by-one wrong, so the test asserts the order directly. Items are added with a key and text. One of them, "d.txt", is removed by key before sorting, and the counts of headers and items should come out as 2 and 3. I switch `SortKey` to 0 so sorting runs on item text. After sorting, the clicked item must be reachable as `ListItems["b.txt"]` and report `Index` 2. That ties the item's index to its sorted position, not its insertion order, and keeps it 1-based.

For the tree, the relationship argument matters. "Notes" is added first. "Maps" is added with `first` and `xtpTreePrevious`, so it must land before Notes. "Ideas" is added as a child of Maps, with the relative given by key string rather than by node object. Both forms of relative have to resolve. The node collection is indexed 1-based across all nodes, so walking 1..Count should yield Maps, Ideas, Notes. Removing "maps" by key must take its child with it, leaving a count of 1. I select Notes up front so that the click on the first real node, Maps, has to move the selection. The click and expand handlers now record the node text and whether it equals `SelectedItem`, which pins down that selection changes before `NodeClick` fires. `maps.Expanded` and `ideas.Parent` check that the wrapper's node objects mirror the real state.

For tabs, the test already covers selection by mouse with its three events. Setting `SelectedItem = 0` from code should select the first tab. It should raise exactly one more event, probably the change notification rather than another before-notification, so the count goes to 4. For the page, I add a button to the form after `Ui.Host`. `form.GetChildAtPoint` at its location must return it, so hit testing sees controls that arrive late and not a snapshot taken at hosting time.

The collections themselves still need writing or finishing in the wrapper classes. That covers the list view's header and item collections with key lookup, the tree's node collection with relationship placement and cascading removal, and the tab `SelectedItem` setter. I still need to check how the wrapper item objects stay matched to the inner items once sorting reorders them.

The tests should pin down the things that would silently diverge from the original controls: 1-based insertion and indexing, key lookup and removal, relationship placement with both object and key relatives, child removal, selection order relative to events, and the exact event count for code-driven tab selection. Another test file gains similar coverage for dialog cancel and browser command state, and these follow the same aim of driving behaviour through the public surface.